In the Selmenex.Commons.Service metadata parsing, the local that holds the "Type" value read from the metadata is named tmpstr. The name hides what it holds. Give it a descriptive name so the talkgroup type mapping is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the code reads the "Type" property from metadata and stores it in a String called tmpstr. The null-conditional means a missing property gives null. It then compares that value, ignoring case, against "MANAGED" and "ADHOC" to choose EType.TALKGROUP_MANAGED or EType.TALKGROUP_ADHOC, and otherwise leaves EType.UNKNOWN. The logic is fine. The generic name is the only problem, and it makes the two comparisons harder to scan.

I'm renaming the local to type and updating both comparisons that use it. Because the literal is the receiver of Equals, a null value still safely gives false and UNKNOWN, and that doesn't change. C# accepts type as a plain identifier, so no escaping is needed. Nothing outside this block should refer to the local, though I'll check the rest of the method for another variable of the same name. No new test is needed, since the behaviour stays exactly as it is.